Every troubleshooter check ends by reporting a single outcome. It is either a pass or a problem of one particular severity, such as an issue or a symptom. Right now each check builds that report by hand with the same conditional construction of a ReportLabel, so the pattern is copied across the DNS, proxy, support-site, network-adapter and description-based checks. I want one shared way for a check to report a pass-or-problem result. Writing a new check should be shorter, and the existing checks should read consistently. What gets reported should not change.

At the moment each check works out a boolean and then calls report with a ternary. On success that gives a ReportLabel with ReportType.Passed, and otherwise a label with the problem text and a type chosen per check. DnsResolveCheck, SupportSiteCheck and NetworkAdapterCheck use ReportType.Issue, while SystemProxyCheck uses ReportType.Symptom. The description-based check in the other file does the same thing with an if/else on description.isLoaded(). There the loaded case is the issue, so the passed flag is the negation of that. Its pass text is built from description.noun plus the lowercased type name plus " check passed".

I'll put a protected helper, reportResult, on AbstractTShootCheck. It takes the passed flag, the pass text, the problem text and the problem ReportType, and it calls report with the right ReportLabel. I'm passing the problem type in rather than hard-coding Issue, because the proxy check reports a Symptom and has to keep doing that. One alternative is a pair of helpers, one for issues and one for symptoms, but that would grow as more ReportTypes come into use. Another is to have checks return a result object, but that would mean changing the runTests contract. A single parameterised method is the smallest change. Each check still returns true afterwards, so the scan flow stays the same.

The description check is the case to be careful with. The condition flips, and both strings now get passed in eagerly. The pass text concatenation therefore runs even when the check fails. That does no harm as long as description.noun and type are always set, which probably holds but is worth a look. A test should pin down that for each check, both the true and false inputs produce the same label text and ReportType as before. It should cover Symptom for the proxy check and the inverted isLoaded mapping.